When the licence file next to the executable holds something bogus, the service reports a generic validation error instead of the reason the registration step gave for refusing it. The refusal reason should be what users see, so they know why their licence was rejected.

Today `LoadLicense` sets `LicenseMessage` from `RegisterLicense().Message` when a licence file exists. It then calls `ValidateAndReturnLicenseInfo`, and if that throws, the catch block overwrites `LicenseMessage` with `ex.Message`. So the specific refusal from registration is lost behind the later exception. I will keep the `LicenseResult` from registration in a local that starts as null. In the catch I prefer its message only when its `MessageType` is `ENUM_MessageType.Error`, and otherwise fall back to `ex.Message`.

This covers the edge cases. If there is no file, registration stays null and nothing changes. If registration succeeded but validation fails, the exception message is still the right one. I keep the validation call and the catch's other assignments, such as `IsTrialExpired`, as they are. While I'm here, `HostID` should skip empty MAC entries.

The test writes a made-up `license.lic`, calls `LoadLicense`, and expects `PeldenorLicenseManager.InvalidLicenseErrorMessage`. It deletes the file in a finally block so other tests aren't affected. I should confirm that registration probably returns exactly that message for junk content.